Building a table column from a data head fails when the head carries no extra headers. A head whose only extra entries were reserved keys or null values, or one made from just a name and a type, reports no "other headers". The column factory then breaks on that missing sequence instead of producing a column with no extra headers. Columns should be creatable from any valid head, with or without extra header entries. Separately, the generic value adapter class should not live in the same file as the column base types.

The column factory gathers the head's name, type and scheme, copies the scheme into an array, and then reads info.GetOtherHeaders() straight into a local sequence that goes into the new DataColumn<T>. The head tests show that GetOtherHeaders() can return null. A head built with only reserved keys (label, value type) plus a key with a null value drops all of them and reports null rather than an empty sequence. Any later enumeration or concatenation of that local then fails on a null reference, so a perfectly ordinary head cannot become a column.

I could guard the call site with an explicit null check and branch. I could also change GetOtherHeaders to never return null. The second option changes a public contract that the tests pin down as null, and other callers probably rely on it, so I won't touch it. Normalising at the point of use is smaller and keeps the factory's code path single: wrapping the result in ToEmpty() turns a null sequence into an empty one and leaves a non-null one as it is. The rest of the factory then sees a sequence in every case.

I'm also moving DataValueAdapter<T> out of this file. It is a cell-level wrapper over DataColumnCore<T> and DataRecordCore that reads and writes through the record's IDIndex, and it does not belong beside the column base class. Its behaviour should not change in the move: the converter round-trip for ValueText, IsEditable following the column's read-only flag, and SetItemCore copying only between adapters of the same T. I still need to confirm that every place constructing it, which is internal, still resolves once it lives elsewhere.

A test should build a head whose extra headers are all stripped, so that GetOtherHeaders() is null, and create a column from it. The test then asserts that no exception is thrown and that the column's name and value type match the head. A companion case with a real extra header such as a unit should confirm that the header survives onto the column. Together they show that normalising the null sequence does not swallow real entries.